The advanced text box lets you choose a triangle colour and a corner position, but no triangle ever appears on the control. Setting TriangleColor and TriPosition should draw a small filled triangle in the chosen corner, redrawn whenever the box repaints, and nothing visible when the colour is Transparent.

The control already exposes _TriPosition and a Triangle pen driven by the colour setting. Nothing paints with them, though. A TextBox is painted natively and does not raise a usable Paint event, so hooking OnPaint is probably pointless unless UserPaint is turned on, and that breaks the normal text rendering. Instead I'll override WndProc, let the base class handle WM_PAINT (&HF) first, and then draw on top with CreateGraphics. I work out right and bottom flags from the four corner values. Then I draw six horizontal lines, each one pixel shorter, anchored to ClientSize so the triangle stays in the corner when the box is resized.

Whether a position change triggers an Invalidate probably still needs a look, because without a repaint the old triangle would stay. A Transparent pen should leave the corners looking untouched. The test should grab the screen pixels in each corner, away from the caret at the left edge. It should then check that only the chosen corner is red, that moving the triangle moves it, and that Transparent clears it.